Fighting a boss from the hunt list, committing the lineup and losing the battle does not work. The fight scene does not show the win panel with the boss's rewards, and the run may throw an exception. A lost boss fight should still pay out the boss's coins and exp plus the server reply's reward, and the result screen should show them.

BuildFight creates the _GameManager root (GameManager, SkillBiSha, SelectTool) well before it creates the FightUI root and its PlotManagerBoss child with PlotManagerBossCd. Going by the comment I want to leave here, the boss panel's start logic has to run before GameManager's Start, which is what sets the panel up. If the boss panel's own start runs after that setup, it probably overwrites the state GameManager put in or finds things not ready. The panel's reward display on a lost fight then fails. In this generated scene the order of root creation is what decides which component starts first.

One option is to change GameManager so it defers the setup, or to add a readiness check in the boss panel. The smaller fix is to move the FightUI root and the PlotManagerBoss part to the top of BuildFight, before _GameManager, and drop the later creation of both. The other UI parts (UiSkillManager, PlotManagerCom and the rest) still attach to the same ui variable further down, so nothing else in the scene changes. I still need to check that no other part depends on being created after PlotManagerBoss.

The test should use a fresh player, open Boss, fight a listed boss, commit the Embattle, wait for the fight to finish, and then check the result. It should assert newBattleWin shows CoinNum 10000 and ExpNum 200, and that no Exception appears in the output.